When an invoice's service description (Discriminacao) contains a line break, consulting that invoice afterwards does not return it correctly. The description should come back exactly as sent, line breaks included, so that taxpayers' multi-line service descriptions survive storage. The invoice consult response also needs to serialize correctly.

After issuing, the plugin serializes the invoice and loads it with XmlDocument.LoadXml. It passes doc.OuterXml to GravaDados, which stores it as one line, and CarregaDados reads it back with a single ReadLine. LoadXml drops insignificant whitespace, but a line break inside a text value such as Discriminacao is significant. It stays a raw newline in OuterXml, so the stored record is split across lines and the read-back truncates the XML. I will replace "\r" and "\n" in OuterXml with the character references &#xD; and &#xA;. After LoadXml, raw breaks can only remain in text or attribute values, and references are valid in both. When the line is parsed again, the parser turns them back into the real characters, so the value round-trips. The storage format also stays one plain XML line per record, which is probably easier on existing data than a different encoding. A CRLF simply becomes both references.

In the consult path, the XmlSerializer is built for ConsultarNfseRpsResposta, but the object it serializes is probably a ConsultarNfseFaixaResposta, which would make Serialize fail. I will align the type. The test should send a Discriminacao containing "\n", consult the invoice, and assert that the value comes back unchanged.